A number of view models and services across the MAUI app import namespaces they no longer use. The customization view model is one of them. These leftover imports add noise, show up as IDE warnings, and hide which dependencies each file really has. Clean them up so every file imports only what it uses.

The customization view model file imports several namespaces that nothing in it references any more: Models.CustomizationRows, Services.FacebookTracking, ViewModels.Menus.MealBuilders, and Mobile.Application.CXServices. These are probably left over from earlier refactors that moved or deleted the types the file once used. The same pattern shows up across many other files, for example stray Models.Requests, Services.DeepLink.Abstractions and Services.Exceptions imports, so I treat this as one sweep rather than a series of one-off edits.

I only delete using directives and leave the rest of each file alone. Before dropping each one, I need to confirm that no type, extension method or attribute in the file still resolves through it. Extension methods are the easy ones to miss because nothing in the call site names the namespace. A global using elsewhere might also be masking a dependency, which is worth a look. There is no behavior to test. The check is that the solution still builds on every target platform with no new warnings or errors.